One UI test builds its own fake browser inline: a script that records the page it receives, made executable and registered through BROWSER. Other tests that check which web page opens will need this same setup, so it should be shared instead of being copied into each test.

Today, inside one Ui.Run block, a test makes a temp file and writes a shell script next to it that echoes its first argument into that file. It runs chmod +x on the script, waits for that to finish, and points the BROWSER environment variable at the script. xdg-open then hands any opened URL to that script, and the test reads the temp file to see which page was requested. The setup is four lines of boilerplate tied to one test. I am moving it into a public static helper on Ui, next to Last and MessageText, which already hold shared UI-test plumbing. The helper returns the path of the pages file, so the calling test's local `browser` keeps its meaning and everything after it stays the same.

BROWSER is set process-wide, so every later test in the process inherits it. That is how it already behaves. The helper relies on chmod and sh, so these tests probably only run on a Unix-like host. The existing test should still pass unchanged, which shows the extraction keeps behaviour identical.